When the program runs on an operating system it refuses (non-Windows, XP x64, or anything other than XP or 7), it shows the refusal message but then carries on starting up. It should stop right after the message and open nothing else.

Main in cyrenix.Program checks Environment.OSVersion in three places: non-Windows platforms, 64-bit XP (version 5.1), and a final else for any version other than XP or 7. Each branch shows a MessageBox and calls Application.Exit(). Application.Exit only asks running message loops to close and then returns, and at this point no loop is running yet. So Main falls through: it goes on to ConfigurationManager.OpenExeConfiguration and the rest of startup, and a refused system can still get the main form. The fix is a plain return after each Application.Exit(). I keep the Exit calls, since they do no harm. On a non-Windows 6.0 system, the first check and the last else both refuse it, so today the user gets two messages; with the return, only the first appears.

The setup program probably has the same three checks and needs the same early return. A test should run each Main with Environment.OSVersion set to a refused system, for example MacOSX 6.0. It should close every form that appears and assert that nothing other than message boxes opened. Mono chooses its window system from the OS version, so the fake version should be set only after the real one has started it.